The on-screen console text is hard to read. Each glyph is thin and only partly fills its cell, which leaves wide gaps between letters. Drawing the console also leaves texturing and blending switched on in OpenGL. Because the player now draws the script's effects every frame with the consoles on top, that leftover state probably carries into the next frame's effects and changes how they look. The console letters should fill their cells and read clearly. Drawing the console must leave the effects underneath it exactly as they would look without it.

Today the font texture is built once. Each printable character from 32 up to 126 is drawn into a square cell of Cell pixels, with Cell set to 32, in a sheet 16 cells wide and 8 high. The font is regular GenericMonospace at 0.6 of the cell height. A monospace glyph is only about half as wide as it is tall, so in a square cell most of the width stays empty, and at that size and weight the strokes are thin. I want the glyph to fill the cell. I considered a wider font, but GDI+ does not reliably offer one, so instead I apply a horizontal scale of 2 on the Graphics and then halve the x position and width of each cell rectangle, so the doubled glyph lands back in the same slot. I make the font bold and raise it to 0.8 of the cell. I also halve Cell to 16, which probably gives a sharper result after scaling down to the console grid. The row index stays c/16 - 2 and still starts at row 0.

The draw routine enables GL_TEXTURE_2D and GL_BLEND and sets a blend function, but never restores them. I wrap that section in glPushAttrib with the enable, color-buffer and texture bits, and pop it before the matrices are popped, so the saved state returns whatever the effects had set. Restoring with the push and pop is cleaner than disabling each setting by hand afterwards, because disabling by hand would wrongly switch them off when an effect had wanted them on.

A test should load a script through the player, draw one frame, and check two pixels. A pixel outside the console box should be pure effect colour. A pixel under the box should show the effect blended with the box at partial strength.